Dropping a fuel object from the player's inventory goes through the facility-wide item manager, a scene-wide inventory lookup and a separate spawned world copy. Items are now their own world objects with owners. The drop should take the item out of its owner's inventory and place that same item one unit in front of the object.

Right now this path finds the InventoryManager with FindObjectOfType and gets the FacilityItemManager for its Facility. If that manager exists, it instantiates inventoryItem.WorldItem one unit in front of this object, spawns it with NetworkServer.Spawn, and then deletes the inventory entry by ItemSerial. That matches an older model where the world object and the inventory entry are two separate things. Items now have an Owner with an Inventory, and their state changes are reported through OnItemStateChanged. Under that model, copying the object would leave a duplicate, and the facility lookup has no real tie to who actually holds the item.

So I read the owner's PlayerInventory off inventoryItem.Owner, with a null check, because a dropped item has no owner and then nothing should happen. I call RemoveItem first and then Drop at transform.position + transform.forward, so the item is out of the inventory before it lands in the world. A test should check that after the drop the item is no longer in the owner's AvailableItems and sits at that offset. It would probably also check that the fuel container's locks are released once the item leaves the hand.